In the TaldeVel interop event provider, several methods throw a NullReferenceException when called before any event sink helper has been registered, or after all of them are gone. This typically happens when an event handler is removed but was never added. Calling these methods in that state should be a harmless no-op.

Each of these five methods in the Interop.TaldeVel event provider takes the lock on this with Monitor.Enter. Inside the try it reads m_aEventSinkHelpers.Count and then loops over the helpers. Nothing checks whether m_aEventSinkHelpers exists. The collection is probably created lazily on the first subscription and possibly reset to null on cleanup, so it can be null when one of these methods runs. Reading Count then throws, usually from a remove_ handler for an event that was never subscribed.

The fix is to return early when m_aEventSinkHelpers is null, placed inside the try. That way the existing finally still releases the monitor. I could create the list eagerly in the constructor or at the first access, but that would allocate for providers nobody uses and would change how the lazy initialization behaves. All five methods share the same pattern, so each one gets the identical guard. Whatever creates, clears or nulls the list stays unchanged.

A test should call each of these methods on a fresh provider with no subscriptions and check two things: no exception is thrown, and the lock is released afterwards.